The NOLO tracker class is hard to follow and maintain. Its native client calls, callback delegates and data structures (head, controllers, vectors, quaternions) all go through short names that say nothing about what they are. That makes it hard to review the pose and button mapping or to check it against the NOLO client library. I want the tracker rewritten in terms of the library's own readable types and calls, with the same output to ControllerState. Recentring should happen when the user double-clicks the system button, using the headset's initial position.

Today NoloTracker starts the NOLO server, opens the ZeroMQ link and registers four native callbacks: connected, disconnected, data and an expand event. Every piece of this uses names like gr, aw, gt, cx, bu, cq and ed, with methods such as cy.ads, cy.adv, cy.adw, cy.adt and cy.adx. Field access is just as unclear. headData.qw and headData.qx are vectors with components abo, abp and abq. The controller fields adl, adm, adn and adp are position, rotation, button byte and touch axis, but only the way they are used tells you that. Nothing here can be checked against the NOLO binding by reading it.

The fix is to express the class against the NOLO namespace directly. Connect and disconnect take funcCallback, data takes a delegate that receives a NoloData, and the expand event takes expandMsgFunc with an ExpandMsgType. The vectors become Vector3 with x, y and z. The controllers become Controller, with ControllerPosition, ControllerRotation, Buttons and ControllerTouchAxis. The head becomes HMD, with HMDPosition, HMDInitPosition and HMDRotation. The native entry points become NoloClientLib calls: StartNoloServer, OpenNoloZeroMQ, CloseNoloZeroMQ, RegisterCallBack and TriggerHapticPulse. The binding file needs a data delegate, a callback-type enum and a NoloData struct. The struct holds left controller, right controller and HMD, in that order, with Pack = 1 so it matches what the native side hands over. I could add a thin wrapper over the old names instead. But that would keep two vocabularies alive, and the point is to make the mapping readable where it is used.

The output mapping must stay as it is. Rotation x, y, z and w go to Pitch, Roll, Yaw and Scale for the head and both hands. Positions still go into VelocityX/Y/Z, minus the recentre origin. The button remap is unchanged: hardware bits 0x08, 0x04, 0x10 and 0x20 become 1, 2, 4 and 8. Bit 0x02 sets Axis, and when Axis is set, 0x20 is added to Buttons. Trigger and Grip come from the touch axis x and y. Haptics still send 255 times Confidence, now to LeftControllerDevice or RightControllerDevice. The server-start string stays read through StringTable exactly as it is now.

The one behavioural point is recentring. The expand handler now acts on ExpandMsgType.DoubleClickSystem. On that event it sets the origin to the current head position minus the initial head position, and prints the initial position and the new origin for diagnostics. I'll update the summary comment to say so. Begin still resets the origin to a zero Vector3, so a fresh start drops any earlier recentre.

The delegates must stay in fields. Native code keeps only the function pointers taken with Marshal.GetFunctionPointerForDelegate, and a collected delegate would crash the callback. The locking around Begin and End and around OnData keeps its current shape. Other files are moving to readable names at the same time. TrackerManager now uses ControllerStatus.Rotation and RotationPosition and a SharedMemoryBridge, and the Bluetooth hand controller is renamed too. I still need to check that every caller of the NOLO types is consistent.

A test should build a TrackerManager with a NOLO right-hand descriptor over an in-process shared-memory map. It should feed a known NoloData and assert three things: the quaternion lands in the pose unchanged, the button bits come out remapped with 0x20 when bit 0x02 is set, and the trigger and grip values are carried through. A second check can fire a system double-click and confirm that later positions are offset by current minus initial head position.